Four small display and input faults in the field screen need fixing. In layout 1, tapping the desk icon does nothing, because the drag area covering the whole field takes the tap. It should lock onto the desk. Dragging the field a long way pushes the camera past the edge of its allowed area. It should stop at the edge, exactly where the normal camera centring would stop. In the going-out window, the author and face portraits poke out of the window's clip. When a new day starts, the date digits dip down when they should hop up like the weekday icon.

Taps and drags share one lookup, FindTouch. In the tap case it returns the first area whose box, widened by its margin, contains the point. It makes no exception for areas that exist only for dragging. In layout 1 the whole-field drag area sits above the desk icon, so every tap lands on it and the icon never answers. The tap case should skip any area whose opt.drag is set. The drag case already looks only for kind 17 with drag set, so it stays as it is. I'll update the comment on Tap to match.

The drag handler subtracts dx and dy, scaled by 100 / scale_, straight from mainCamera_ and never clamps the result. GraphicsEx.CenterCamera already keeps the camera inside its min/max area. I'd rather send the drag through it than write a second clamp that could drift from it. The catch is that CenterCamera takes a centre point in 4096 fixed point. So I add 120, half of the 240 view, to the dragged corner, multiply by 4096, and pass int.MaxValue as the speed. I expect that makes it move straight to the place with no easing, so a drag still follows the finger. That last point needs checking against what CenterCamera actually does with its speed argument.

The portrait fault comes from DrawHuman. Every mode draws the head downward from y. For the window modes 1 to 3 it is easier to treat y as the bottom of the head, so DrawHuman will subtract 16 when mode < 4. Callers that want the old placement then add 16: the desk figure in mode 3 and the reader list's face in mode 2. Every other caller that uses modes 1 to 3, including the going-out window's author and face, still needs a look so each head ends up inside its clip. The date fault is simply a sign error: the digit drawer adds its jump offset to y instead of subtracting it.

The tests should pin each fault. First, with stateList[11] = 1 and the cursor on the desk object, a tap on image 114 sets cameraMode_ to 1 and curLockHumanIndex_ to 0. Second, two large drags leave mainCamera_ equal to the corner CenterCamera gives for a far-off target. Third, the going-out window draws exactly two clipped heads, each inside its clip vertically. Fourth, after TurnTo to a new day, the date digits rise above their resting y and never sink below it.